The form code uses cryptic names that hide what they are for. One is `restorytime`, which holds the number of seconds per restored alarm unit. Others are `lvptd` and `lvptd1`, which hold the last mouse position seen by the dungeon list views. The wanted result is names that say what each one holds, so the alarm display and the hover handlers are easier to read. Behaviour must not change.

When the alarm label is refreshed, the handler divides `restoreLength` by `restoreAmount` for the current schedule's event and stores the result in `restorytime`. It then shows `pel.alartm` minus the whole seconds since `dtAlarm` divided by that value. The name hides that this is seconds per alarm unit, so I am renaming it `secondsPerUnit`. The same calculation appears in another file that decides whether to run passes, and it is renamed there too so the two stay consistent. The division itself, and its integer truncation, stays as it is. That includes what happens if `restoreAmount` were zero, which this rename does not touch.

In `lstDungeon_MouseMove` and `lstDungeonNodes_MouseMove`, the last point is kept so the handler can return early when the mouse has not moved. The fields are declared in the other partial file. I rename them `lastDungeonPoint` and `lastDungeonNodesPoint`, and also rename the sibling fields `lvpt`, `lvpt1` and `lvpt2` there. Their other uses, probably in boss-list, friends and schedules handlers, still need checking so every reference compiles. This is a pure rename, so a test only needs to confirm the build succeeds and that the label value and the hover early-return behave exactly as before.